Projectiles and enemies use bare Farseer collision categories (Cat9, Cat29, Cat30) to mean "player", "bullet" or "crate-like". New code such as the Priest's small green blast needs to check these by meaning. The values must stay exactly the ones entities already use, so existing behaviour does not change.

Today FireType holds only per-weapon settings such as FlamerGreen and dontcount, and nothing names the collision categories. Enemies, the EndBoss and the floaters set Cat9 on themselves. Nanobots and line-of-sight checks use Cat30, and crates, vases and reactors use Cat29. GreenBlastSmall has to skip geoms in the enemies' category, and it refers to that as FireType.GroupTypes.Player. I am putting these names under FireType because that is where the code will look for them. I am adding a nested static class of const CollisionCategory values rather than a new enum, because a separate enum would need a cast every time it meets Farseer's CollisionCategory. The file needs a using for FarseerGames.FarseerPhysics.

One edge case is that Player and Cult are both Cat9, so a check against either one also matches the other. I document this instead of separating them, since changing the value would change collision behaviour. I keep the doc comment explicit about which entities use each category.

A test should pin the mappings: Player and Cult are Cat9, Bullet is Cat30 and Generic2 is Cat29. It should also check that GreenBlastSmall's int comparison against Player ignores a Cat9 geom.